The method-token lookups in the generated bindings pass their metadata tokens as unsigned literals, while the token lookup probably expects a plain signed integer. Every lookup should pass the same token values in the form the lookup accepts, so these static initializers build cleanly and consistently.

The static constructor of ITimeOfDayState first sets the class pointer, then resolves the get_TimeOfDay method pointer through IL2CPP.GetIl2CppMethodByToken, passing 100664795U. The other bindings follow the same pattern: IPickupApprovedListener, IRaftGrabListener, TimeOfDayState, WeatherState_Meta and RaftGrab_Meta all pass tokens with a u or U suffix. My guess is that GetIl2CppMethodByToken takes a signed int. C# has no implicit conversion from uint to int, so a suffixed literal would not bind to it. I still need to confirm the exact signature in the runtime library.

The fix is to drop the suffix and keep the number itself. I prefer this to adding casts, because casts only add noise. Each token here, including 100664795, is well below int.MaxValue, so it fits in an int unchanged and resolves to the same method. The token still has to match the loaded native assembly. The other binding files need the same edit, and any I haven't opened yet still need a check. A test should confirm that each lookup still returns a non-null method pointer for the same token value.